In the product autocomplete, a slow product lookup can finish after the user has typed something newer, or after the control has been closed, and still get applied. Stale results then replace fresh ones or touch a disposed control. Only the latest query's results should be used.

Each debounce tick disposes the previous `_cts`, creates a new `CancellationTokenSource`, and checks `ct.IsCancellationRequested` once before calling `DataProviderFactory.Current.getUrunListByUrunAdi(normalized, 20)`. That await is not given the token, so it always runs to completion. Nothing checks the token again afterwards. If a newer tick cancels this one while the query is in flight, or the form closes meanwhile, the code still goes on to handle `sonuc`. That handling probably fills the dropdown from an older query, or touches a control that is already disposed.

I could pass the token into the provider, but its signature probably doesn't accept one, and changing it reaches into other callers. Instead, right after the await I return if `ct.IsCancellationRequested || IsDisposed`. The query still runs, but its result is dropped. I also update the comment to say this. A test should start two overlapping lookups where the first resolves last and check that only the second's items appear. It should also dispose the control mid-query and confirm that no exception is thrown and the error log is not written.